The zip archive code that reads and writes entries is harder to follow than it should be. The compression method field is set with bare numbers, so a reader has to know the zip spec to tell "stored" from "deflated". The raw archive stream on the read path has a meaningless name next to its wrapped counterpart, and the end-of-central-directory write has a cast that does nothing. I want this tidied so the intent is plain from the names alone. The bytes written and the read behaviour must stay exactly as they are now.

On extraction, the code takes `br.BaseStream`, binds it to `inStream1`, and wraps it in a `DeflateStream` when `cdsh.Compressed` is set, or uses it as-is otherwise. That gives `inStream1` and `inStream`, which differ only by a digit even though one is the underlying archive and the other is the possibly-decompressing view. I'll rename the outer one `archiveStream` so the wrapping reads clearly. On the write path, `localHeader.CompressionMethod` starts at 0 and is later set to `(UInt16)8` or `(UInt16)0` depending on `bCompressedFile`. I'll use named values, `ObvaNorConstants.STORED` and `ObvaNorConstants.DEFLATED`, instead of writing the spec's magic numbers.

I need to confirm those two constants exist and hold 0 and 8. They also have to be typed as `UInt16`, or at least as something assignable to `CompressionMethod` without a cast. Otherwise the conditional expression won't compile, or it will silently pick a wider type. The `OffsetOfStartOfCentralDirectory` assignment casts `centralDirPosition` to `UInt32`. The cast is only redundant if `centralDirPosition` is already a `UInt32`, which I believe it probably is, and I should check its declaration before dropping the cast. The neighbouring `SizeOfTheCentralDirectory` line still needs its cast, because it subtracts from `bw.BaseStream.Position`, which is a long.

None of this should change behaviour. A useful test builds an archive with one stored entry and one deflated entry, then checks that the local and central headers carry compression method 0 and 8 respectively. It should also check that the central directory offset matches where the central directory actually starts. Finally, it should read both entries back through the extraction path and confirm their contents and CRCs match the originals.